In the example host form, every control dropped from the toolbox gets the same id, "NewBox". Two drops into the same cell therefore give two tags with one identifier. The example also opens with the cell editor pane at its default, collapsed size, not showing the editor tab. Each dropped control should get its own fresh id, and the sample should open with the cell editor visible.

Today ToolboxItem.GetGenTagPrototype returns a fixed TextBox tag whose id is "NewBox". Editor_NewControlDropping appends that text as-is to the cell's StringValue. A second drop into the same footer cell produces a duplicate id. The grid's new paste logic cares about id clashes, and the drop tests will now check that two drops yield two distinct identifiers. The form already has a NewName(prefix) helper that returns the prefix plus an incrementing _nameCount. So I make the prototype a format template with {0} in the id and fill it with NewName(item.ObjectType) at drop time. An alternative is to have the prototype itself mint names, but the form owns the counter and the drop handler is where the markup is assembled, so formatting there keeps ToolboxItem a dumb template. I join the prototype array first and then format the joined string once. That way every {0} in a multi-tag prototype gets the same name, which is fine for a single-tag prototype. I update the summary comment to mention the {0} convention.

Separately, OnLoad should call Editor.SetTabSelectedInDefaultSize with the cell editor tab's Text. This makes the example open with the editor pane sized and the tag editor tab selected. A test should check that Panel2 is tall enough (over 200) and that two drops give different ids.